The back-office pickup groups controller keeps its injected service in a field spelled `pickuGroupService`, with a letter missing. The misspelling shows up in the constructor and in every action that uses the service. This is part of a broader cleanup of misspelled or misleading names across the controllers. The field should have the correctly spelled name everywhere it is used. The routes, the authorization attributes, what each action does and what it returns must stay exactly as they are. The typo matters because it makes the code harder to search and read.

Today `PickupGroupsController` declares a private `PickupGroupService` field named `pickuGroupService`. It is set in the constructor and used in every action: AddNewPickupGroup, GetAllPickupGroups, UpdatePickupGroupOrder, GetPickupGroupById, Update and DeleteById. The only problem is the spelling. Anyone who searches for "pickupGroupService" misses these references, and the name clashes with the surrounding code, which spells "pickup" correctly everywhere else.

The field is private and implicitly non-public, so renaming it has no effect outside this class. Routes, HTTP verbs, `[Authorize]`/`[AuthorizeSuperUser]` attributes and action method names all stay the same. I'm renaming only the field and its eight uses: the declaration, the constructor assignment, and the six call sites in the actions. I could also fix the local variable `pickupGroup` in GetAllPickupGroups, which holds a collection under a singular name, but I'm leaving it alone to keep this change a pure spelling fix.

The companion renames in other controllers are riskier than this one, because they change public action method names such as UpdateOrderInRoute and AuthenticateByMobileNumber. Anything that refers to an action by name, such as `nameof`, `CreatedAtAction`, URL generation or tests calling the methods directly, probably needs a look there. This controller's change involves none of that. No new test is required beyond the build succeeding and the existing controller behavior being unchanged. If tests exist for these endpoints, they should keep passing with identical routes and responses.